When a new custom level is added in the defect manager, its label and value are computed only from the current item count. After an item has been deleted, or when the list already contains entries, the new item can end up with a label or value that duplicates an existing one. New items should always get a label and value that are not already in use.

Right now Add_MouseLeftButtonDown builds the label from LabelFlag at index Items.Count modulo its length. Once the count passes 22 it appends Items.Count minus 22. The value is (Items.Count + 3) * 10. Because both depend only on the count, deleting an earlier item and then adding one can bring back a label or value that a remaining item still holds. Lists that already contain entries whose labels don't follow this pattern can collide too. I keep the same naming scheme so existing lists stay familiar. Instead of deriving everything from Items.Count, I start an index n at the count and step it forward until neither the generated label nor (n + 3) * 10 matches any existing item's Label or Value. Then I build the entity from that n. Testing label and value together keeps them paired, so one index always yields one label-value pair.

The loop always ends, because the list is finite and past the point where the suffix makes labels distinct it eventually reaches an unused pair. The Group calculation further down still uses the item count; I'll check whether it should follow n as well. Tests should cover four items giving "G" and "70", a deletion followed by an add that skips past a label still in use, and indexes 23 and 24 producing "Z1" and "C2".